The FTP synchronizer's settings re-implement the current-user password protection themselves, duplicating what the shared add-in SDK settings class already does. Each copy could drift, for example in encoding or scope, so stored passwords might not round-trip. Password protection should live in one place that any add-in's settings can reuse and stay consistent with.

Right now the SDK base settings class handles its password in the property itself. The setter UTF-8 encodes the value, protects it with ProtectedData under DataProtectionScope.CurrentUser, and stores it as base64 in StoredPassword. The getter reverses this and catches CryptographicException. The FTP synchronizer's StoredFtpPassword does the same Protect/Unprotect calls inline, which is why it pulls in System.Security.Cryptography and System.Text. I'll pull the byte-level work into two protected static helpers on the base class, one that protects a string and one that unprotects bytes. Base64 stays with the callers, because both already handle it themselves. Then the base property and the FTP property can both call the helpers, and the FTP file can drop its two usings.

The behaviour has to stay identical: same encoding, scope and null entropy, so passwords already stored still read back. The helper doesn't catch errors. The base getter keeps its own catch, and the FTP setter still lets CryptographicException through, as it does today. A test should pin that protecting and then unprotecting returns the original string, and that garbage bytes throw CryptographicException.